The view-column loading code and its neighbours decide which SQL to run by comparing the connection's DBVersion against version constants from several different places: OmoVersion, OracleVersion, Connection.ConstDBVersion and so on. It is hard to tell whether "newer than 8i" means the same threshold in each file, and some of these definitions should go away. Every version gate should use the single DatabaseVersion enumeration, with one agreed 8i cut-off, so that SuperView, constraint (CONSINFO) rows and extended attributes switch on at the same server version everywhere.

In this file, version gating goes through OmoVersion.Ver080. The SuperView getter and setter, the refresh query that unions CONSINFO constraint rows ordered by TCCOLUMNID, the non-refresh column query, and the CONSINFO check before PopulateViewOptions all test `m_conn.DBVersion > OmoVersion.Ver080`. Sibling files ask the same question with OracleVersion.ORACLE8i, DatabaseVersion.Version8, DatabaseVersion.Oracle8I, DatabaseVersion.Ora80 or Connection.CurrentDBVersionNumber.Oracle8i. Their comments describe the gate as "after 8i" or "only 9I and above support constraints". That many spellings of one idea invite drift, so I am moving all of them onto one DatabaseVersion member for 8i.

I am keeping the comparison as "strictly greater than 8i" rather than "at least 9i". That matches how every sibling file already phrases it, and it keeps each condition's shape unchanged. The five places in this file have to move together. The CONSINFO check in the reader loop is only correct when its threshold is no higher than the query selection's. If it were higher, PopulateViewOptions would be skipped for constraint rows that were returned. The comments here still say "Ver080", and whether that name meant 8.0 or 8i is unclear. I need to reword them to match the new threshold so nobody reads 8.0 into it.

The same pass touches the Utils.Execute calls. They pass FieldNamesInLowerCase as the lower-case-field-names argument, and I plan to pass true directly. I still need to check that this name really evaluated to true here, so the readers' column-name lookups do not change case.

The wider sweep also replaces ORA90 and Version9 with a 9i Release 1 member. In the constraint code it swaps OmoObjectState.Transient for ObjectState.NotInDatabase. Any remaining uses of the old enums elsewhere still need hunting down. A test should pin down two things against an 8i connection: SuperView throws OmoException, and the non-constraint query runs with no CONSINFO handling. Against a 9i connection, SuperView should be readable and the constraint rows should be read after all column rows. Both cases should also confirm that the column names read in lower case still resolve.